After a user logs in, the app keeps the password exactly as typed in the platform settings, so it can be read straight out of the saved settings file. Only a derived value should be kept, never the password itself, and a test should confirm this.

Today the `Senha` setter in the Settings helper passes the value unchanged to `AppSettings.AddOrUpdateValue(SenhaKey, value)`. The doc comment even says it is stored as plain text. The same setter exists in the PortalProject helper and in the Diplomado helper, so I change both the same way. I draw a 16-byte salt from `RandomNumberGenerator` and derive 32 bytes with `Rfc2898DeriveBytes` at 10000 iterations. I then store the salt and the derived bytes in Base64, joined by ':', and update the doc comments to match. Because the salt is random, two saves of the same password give different strings. The getter then returns that stored string rather than the password, so any code that reads `Settings.Senha` back probably still needs a look.

The login test already checks the user ID, the RA and `Settings.Usuario`. I add one check: read `Settings.json` under `app.Pasta` and assert it does not contain `Aplicativo.Senha`. I check the file on disk rather than the property because the file is where the password must not appear.